The static pages (footer pages) in the CMS part of the bootstrap response never reach the app data, so the More page and the context menu have nothing to list when their config asks for them. The SDK should fill the app data's static pages from the bootstrap.

Today the app data class holds StaticPages as a List<StaticPage> that starts empty, and the bootstrap configuration manager never writes to it. It sets the SDK configuration, geolocation operations and pages config, but the CMS static pages are dropped. The Belberel CMS manager, IBootstrapCmsManager, already knows how to turn a bootstrap response's Cms into static pages via GetStaticPages. It returns StaticPageModel, so I am changing the property type to List<StaticPageModel> rather than mapping into the older StaticPage type.

In TalladexBootstrapConfigurationManager I resolve the CMS manager optionally. If it is not registered, or it returns null, I keep the existing list, so apps without Belberel still run. I wrap bootstrap.Cms in a fresh BootstrapResponse because that is what GetStaticPages takes. Every consumer of StaticPages, probably the More page and context menu builders, still needs checking for the type change. A test should show that a bootstrap carrying CMS static pages fills the app data, and that a missing manager keeps the previous list.